The element grouping dialog does nothing useful at present: choosing a name and a geometry type and pressing Select, Group or Delete has no effect on the map. Users need Select to replace the current graphic selection with the focus map's graphics of that name and type and show how many were picked. Group should merge the selected graphics into a single element that stays selected, and Delete should remove them. Without this, tidying imported or generated graphics means hunting for each element by hand in the map.

The graphics helper module already has DeleteGraphicElement. It gathers the selected elements of the focus map, returns False when there are none, and otherwise unions their envelopes, skipping any element without geometry. It unselects and deletes each element and then partially refreshes the graphics phase over that envelope. Nothing selects graphics by name and type, and nothing groups them, so the dialog has no code to call for its buttons.

Grouping is really the same walk as deleting, except that the removed elements are put back inside a group element. So I plan to give DeleteGraphicElement an optional bGroup flag that defaults to False, rather than write a near-copy of the loop. Existing callers keep their behaviour. When the flag is set, each element is added to a new GroupElementClass after it leaves the container. Once the loop ends, the group goes back into the container with AddElement at index 0 and is selected. The same envelope refresh redraws the area, and since the group covers exactly what the members covered, that area is enough. A single selected element still becomes a group of one, which I accept. The dialog can then show 1 after a successful group and 0 after a delete.

For selection I plan a new SelectGraphicElements(sName, sType). It first clears the selection, because the dialog asks for a fresh selection and not an added one. It then walks the container with Reset and Next and selects each element whose IElementProperties.Name equals sName and whose geometry is not Nothing and has a GeometryType whose ToString equals sType. That string match only works if the dialog fills its types list with the same enum names, so the code that fills the combo still needs a look. After the walk it refreshes the graphic-selection phase for the whole view and returns ElementSelectionCount. On an exception it shows the same message pattern as its neighbour (StringTable.GetString(4275)) and returns 0.

On the form side, Select writes the returned count into SelectedLabel, Group and Delete call DeleteGraphicElement with and without the flag, and Close closes the dialog. A test should check these things. Selection replaces any earlier selection and counts only elements matching both name and type. Elements without geometry are never selected. Grouping leaves exactly one new top-level element holding all the former members, and that element is selected. Delete and group both return False and leave the label alone when nothing is selected.